Format handlers disagree on the type of the per-load state object they pass around. Depending on the handler or base class, the same slot is typed as LoadState, CodecOptions or PaletteInfo. Overrides therefore do not line up cleanly with the shared base signatures, and anyone writing a new format handler has to work out which name applies where.

The SVG handler should use the same single parameter type as the rest of the codec layer in every override that takes or creates load state, and in its private state class. Its behaviour must not change.

The SVG handler takes a LoadState argument in GetPageCount, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument. CreateLoadState returns a LoadState. The private SvgLoadContext derives from LoadState, and its comment says SVG loading keeps no state between pages. Elsewhere the same slot has other names: the JPEG-backed handler uses CodecOptions, the raster base class uses PaletteInfo, and the CLP handler also uses LoadState. The abstract and virtual methods in the base class are being retyped to LoadParameters. Because a C# override must match the base signature exactly, this handler stops compiling until its overrides follow.

The cause is a shared concept with three names. I could patch it locally with a using-alias per file, or keep the old types as thin subclasses. Either way the inconsistency stays, and a handler author still has to guess which name a given base method expects. Renaming the parameter type in each override to LoadParameters is mechanical, and after it the signatures read the same across handlers. CreateLoadState keeps its method name. Only its return type changes, so callers that ask a handler for its state object are unaffected beyond the static type.

SvgLoadContext has to derive from LoadParameters so that CreateLoadState can still return it without a cast. It carries no data, so nothing else in it needs to move.

Handlers treat the state object differently, and that matters for the edge cases:
- The SVG handler mostly ignores it.
- The CLP handler returns null from CreateLoadState, so code that receives the parameter has to tolerate null.
- The JPEG-backed handler casts the parameter through object to JpegOptions, and that cast throws if the caller passes some other LoadParameters subclass.

None of these behaviours should shift with the retyping. Concretely, in the SVG handler:
- GetPageCount still depends on IsFormat, which its comment says is false for every stream, so it currently returns 0.
- LoadRasterPage still returns null.
- LoadPage still delegates to SvgVectorPage.ReadFrom, which its comment says throws a not-implemented error.

Other handlers that override these base members need the same retyping. So does any code that declares a local of the old type, such as the JPEG helper that builds default options. Those handlers and their callers still need a look to confirm none keep a stale name.

A test should establish the following:
- Every handler compiles against the updated base signatures.
- The SVG handler's CreateLoadState returns a non-null object assignable to LoadParameters.
- GetPageCount, LoadRasterPage and LoadPage behave exactly as before for an arbitrary stream.
- Passing the CLP handler's null state into its own methods still works.